The sync routines in the Sinc class carry their environment details directly in code. The debug MySQL address and port, the remote service base URL, and the bearer token sent with every REST call are all literal strings. Switching a debug machine to another database, pointing at a different service host, or rotating the token means editing source and rebuilding. The goal is to make these values configurable per installation through the application's settings while keeping the sync behaviour the same. That way deployments and credential changes do not touch code, and the token is no longer spelled out in each routine.

Right now this routine works out the folder of the running assembly and upper-cases it. If the path contains the debug build folder, it overwrites ipservidorMYSQL and portansql with a fixed address and port. Later it builds RestClientOptions on a literal base URL with MaxTimeout set to -1. For each row it then sends either a DELETE or a PATCH to areceber_erp for the row's id_bubble. Which one depends on temRegisto. Both requests repeat the base URL and carry a literal "Bearer …" Authorization header. The same pattern appears in the sibling Sinc partial files for apagar_erp, pessoas and produto, against three different base hosts. Changing any of these values means finding every copy.

I'll read the values from My.Settings instead. MysqlIpDebug and MysqlPortaDebug cover the debug override, and Url_app_sinc_service covers this file's host. The others use Url_app_sinc_service, Url_erp_sync and Url_app_erp_service. ApiToken supplies the token, and I'll prepend "Bearer " myself. I'm choosing settings over a new shared helper or a module of constants because constants would still need a rebuild to change. Settings, on the other hand, are already part of a VB project and can be edited in the config file. Each distinct host gets its own URL setting, so no file ends up talking to the wrong service.

The stored URL values have to keep their trailing slash, because the code concatenates prefix_version and the path straight onto them. The PATCH path starts with "/" while the DELETE path does not, and I'm leaving that as it is. The settings also need defaults that match today's behaviour, or the debug MySQL override and the calls will break. A test should confirm that the request URLs and the Authorization header built from the settings match what the literals produced before. It should also check that a debug-folder run still picks up the configured IP and port.